Capture point occupancy goes out of sync in multiplayer. Only the master client hears about players entering the point, so other clients have a different view of who is on it. When someone leaves, the red or blue count drops but that player's id stays in the team list. The first slots then no longer match the count, and later ids land in the wrong places. A reset zeroes the counts but leaves the old ids behind. When a point flips back to neutral, its counting flag stays set. Every client should agree on exactly who is on each point.

Today, when a local player's collider enters the point, `addRed` is sent only to the master client. It carries a pair of flags (the second presumably picks the team) and the player's `instantiationId`. On every other client, `playerListRedNum`, `playerListBlueNum`, `listOfRed` and `listOfBlue` never learn about the entry. Sending the RPC to `PhotonTargets.All` keeps each client's copy in step. This matches how the other scripts in this change now broadcast state, such as `SpentOrbInManager` and `SetTeam`.

The leave path in the same RPC only decrements the team count, so the leaver's id stays in the array. The lists are meant to hold the current members in their first `playerListRedNum` (or blue) slots. I'll fix this by finding the leaver with `System.Array.IndexOf` and shifting every later entry down one place, writing 0 into the last slot. I'm not going to swap the last occupied slot into the hole. Shifting keeps the players in the order they entered, which is cheap for arrays this small and easier to reason about. If the id isn't in the list, `IndexOf` returns -1, the loop guard `i >= 0` skips the shift, and the count still drops as it does today. Only the first match is removed, which is right as long as an id is never added twice; that still needs a look.

The reset routine already clears `cpCount` and both counts. It should also clear both arrays with `System.Array.Clear`, so a fresh round starts with no stale ids. Likewise, the branch that sets `pointState` to `Team.Neutral` and stops the spawner now also sets `cpCount = false`, matching what reset does. Otherwise a neutralised point carries over a counting state from its previous owner.

A test should enter players A, B and C on one team and then have A leave. The list should read B, C, 0 with a count of 2, and be identical on master and non-master clients. It should check that a leave for an id not in the list leaves the array untouched. It should also check that after a reset both arrays are all zeros and that neutralising a point leaves `cpCount` false.